In the test host scene, the level screen's left, right and down buttons are not grouped under the pad object. Hiding the pad in touch mode therefore leaves the pad's buttons reachable. The tests should show that the pad and its buttons appear and disappear together. They should also stop keeping their own private copy of a console-capturing helper that other test classes need too.

Right now the control-select test checks only that "levelUI/pad" is shown in pad mode and hidden in touch mode. It then clicks "levelUI/downBtn" as if that button were a sibling of the pad. Because the built scene leaves leftBtn, rightBtn and downBtn outside pad, switching to touch mode hides the pad but not the buttons. Once the scene reparents those buttons under ui.levelUI.pad, the test has to address "levelUI/pad/downBtn". It should assert visibility on that path, so that pad-off really proves the button is gone. The click has to use that path too.

The Log helper that captures Console output is private here. Another test class now wants to check the restore-purchases output, so I am moving Log into the shared base class as a protected static and dropping the local copy. Separately, the setup that fills the well waits two frames, and one frame is probably enough. I will run the suite to confirm, since other tests are also dropping extra frame calls. What the test needs to pin down is that the down button's visibility follows pad mode, and that clicking it still lands the piece with Landed() equal to 4.